The test scene setup for "Game" lacks the goal panel and its background sprite that ManagerGameUI expects. Playing a bonus-style stage in tests, such as the race or vegetable stage, then fails when the game UI tries to remove that panel. Race and vegetable stages need to play through to their end under test.

When a scene part loads, this setup patches in what the scene assets lack. For "Persistent" it points the flag event button's functionName at its handler. For "Menu" it plants the find-friend event's hidden friends. It does nothing for "Game". ManagerGameUI at line 767 removes the goal panel when a bonus stage runs, and it uses _tTargetBg, the goal's background. The bare test scene has neither, so that path probably hits a null reference.

For "Game" I'll find the ManagerGameUI, put a "targetPanel" object under it, and hang a UISprite named "_tTargetBg" under that panel so the removal finds them where it expects. The block has to sit before the early return for parts other than "Menu". The new tests should pin this down: a race stage that ends with raceGameEnd.php sent carrying its score, after the play's log goes out through gameFail.php.